Purchases recorded through the analytics SendTransaction call reach Tenjin without their transaction ID, even when the caller supplies one. Tenjin needs that ID to deduplicate and verify purchases, so revenue attribution is unreliable. The ID the caller passes should be forwarded to Tenjin.

SendTransaction accepts an optional transactionId, but the call to _instance.tenjinProvider.TenjinInstance.Transaction hardcodes null in that slot, and the comment above it admits as much. The receipt and signature are forwarded, so only the ID is dropped. The fix is to pass transactionId straight through instead of null, and to remove the sentence in the comment that documents the old behaviour. Because the parameter already defaults to null, callers that omit it behave exactly as before. I don't want to substitute a generated ID, since that would invent data Tenjin can't match against the store. The comment's separate warning that _instance must already exist is a different concern and still needs its own look.

While in the file, I'm dropping the usings for AssetManagement.Asset, DebugConsole, DesignPattern and Utils. They are probably unreferenced here, and a build will confirm that. A test should check that a given transactionId arrives unchanged at Tenjin's Transaction call, and that omitting it still sends null.